The leaderboard controller fetches the server's tournament list and only passes it straight to the caller. It keeps nothing. Other screens then have no place to read the current tournaments, grouped per tournament with all their leagues, without fetching again. We want the last good list kept on the controller.

Right now GetTournaments logs to Crashlytics and passes the caller's callback directly to Data.GetTournaments, so the result goes to the caller and nowhere else. The server sends one TournamentData entry per listing. Grouping entries by tournament id, with their leagues merged, is what Tournament.FromTournamentData does. I'll wrap the callback so the controller stores that grouped list in a publicly readable property with a private setter before forwarding success and the raw list unchanged. Existing callers should see no difference.

On failure I keep the previous value rather than clearing it. A failed request then doesn't wipe a list the UI may already rely on. Until the first successful call the property is null, so readers need to handle that. A test should pin three things. Success replaces the stored list with the grouped result. Failure leaves the stored list untouched. The response is still invoked with the same arguments.